The table cell accessors for ColSpan, RowSpan and Headers call helpers with unreadable names, Q7dOgigcUfd and pEeZ7yGO3Dh. That makes the code hard to follow and review. They should call the descriptively named equivalents so the intent is clear, with no change in behavior.

Today ColSpan and RowSpan each check that the matching cell attribute is non-null, call GetInteger() on it, then call Q7dOgigcUfd() to get the int. Otherwise they return null. The Headers getter builds a jagged byte array by taking each item's Buffer() and calling pEeZ7yGO3Dh(). The names give no hint of what they return. From context, one probably yields the integer value and the other the raw byte data. The project exposes those as GetIntValue() and GetData(), so I'll switch to them.

The null checks, the loop bounds over Headers.Count and the return types stay as they are. Before switching, I still need to confirm that GetIntValue and GetData really exist on those types. I also need to confirm they match the old calls exactly, in particular whether GetData returns the same array or a copy. A test should check that ColSpan and RowSpan return the set value, and return null when the attribute is absent. It should also check that each Headers entry's bytes match the stored buffer.